When a burst of log messages arrives in one frame while only a few lines are on screen (for example 200 at once after a single line), the on-screen log breaks instead of showing them. It should drop the old lines and show the newest ones, capped at the limit.

The frame update in Logger copies pending entries from LogInfoList into tempLogList. If the new count plus the existing UILabel children would exceed mMaxLogItemCount, it destroys as many of the oldest label objects as there are new entries. That loop runs to tempLogList.Count and indexes textGameObjects without checking its length. With one label shown and 200 arriving, it reads past the end of the array and fails. I bound the loop by both counts, so when fewer labels exist than new entries, all of them are removed. This follows the existing trim-then-add flow rather than reworking it, and I update the comment to match. The 201 > 200 case then removes the single label and adds 200.

While here, Message.ToString() would throw on a null message. Convert.ToString in the label path and plain concatenation in the console path probably tolerate that. Also, Count > 0 replaces Any(). The test should log one line, then 200 in one frame, and check that exactly 200 labels remain and the last reads "line 199".